At the Okey table the other players' seats come out mirrored: the player whose discards I draw from shows up on my right and the player after me on my left. Seats should be laid out with the previous player on my left, so the table matches turn order.

GetRelativePieceLocation starts from a seat and steps forward with NextDirection until it reaches MyDirection. If no step is needed it returns Bottom, after one step Right, after two Top, and otherwise Left. The problem is the one-step case. A seat that reaches mine in one step is the seat just before mine, the player whose discards I pick up, and it belongs on the Left. The fallback case, three steps, is the seat after mine and belongs on the Right. So only those two results swap. Bottom and Top stay as they are. I will also update the doc comment so it says which seat is which.

I could instead reverse NextDirection. But it is probably also used to move turns around the table, so changing it could break more than the layout. I want the fix in this one mapping.

A test should take each MyDirection and check four things:
- my own seat maps to Bottom
- the previous seat maps to Left
- the opposite seat maps to Top
- the next seat maps to Right